The handle-slot struct for scan file info, and the Alloc/Free helpers in Module1 that work on it, carry an unclear name, KhHandle, that says nothing about what the slot holds. I want them named after the scan file info they hold, as the other handle slots now are, so callers can tell what each slot is for.

Right now AllocKhHandle allocates a GCHandle with a null target and writes its pointer into the slot as a 64-bit value. FreeKhHandle reads that value back, casts it to GCHandle and frees it. Nothing about this logic is wrong. The problem is the name. KhHandle gives no hint that the slot belongs to scan file info. The sibling slots (ob, oc, od, wg, wm, wn) are getting descriptive names such as BdaSpecDataHandle and ScanFilterHandle, so I am doing the same here and renaming the type and both helpers to ScanFileInfoHandle, FreeScanFileInfoHandle and AllocScanFileInfoHandle.

I considered keeping the old struct and adding an alias, but that would leave two names for one slot. A straight rename is clearer, and the compiler will flag every use I miss. The method bodies, attributes and pointer layout stay exactly as they are. The struct definition and every caller of the Alloc/Free pair still need updating, and I need to check for any Get/Set helpers on the same slot. A test should allocate a slot of the renamed type, free it, and confirm that the round trip behaves as before.